The daily alert check in the console alerts code misbehaves when a subscription is toggled quickly. Unsubscribing right after subscribing can be ignored, so the check keeps running. Re-subscribing can leave an older background thread alive next to the new one, and the two share one wait handle and timer. Also, if a single alert check throws, the background loop ends quietly and no more daily checks happen until the next subscribe. Subscribe and unsubscribe should take effect reliably in any order. Exactly one checker should run at a time, and it should survive a failed check.

Today SubscribeForAlert only builds and starts a background thread. The thread method, CheckIfAlertNeedsToBeAddedThread, begins by creating a fresh _AlertModelAutoResetEvent and setting _ContinueAlertModelDetectionThread to true. It then stores a one-shot Timer in _AlertModelTimer and loops, waiting on the shared event field, running CheckAndAddAlertIfRequired when the scheduled hours have passed, and rescheduling the timer for 24 hours later. The whole loop sits in a single try/catch that swallows everything, and the timer is never disposed.

The reset happens on the new thread, and that ordering causes the trouble. The comment about UnsubscribeToAlert calling Set says it wakes the wait, so unsubscribe probably clears the flag and signals the event. If that runs after Start() but before the thread reaches its first lines, the thread then sets the flag back to true and makes a new event, and the unsubscribe is lost. On a quick re-subscribe, the new thread overwrites the shared event, flag and timer fields while the old thread may still be inside its loop. The old thread reads _AlertModelAutoResetEvent on every iteration, so it starts waiting on the new thread's event. Now two loops run and can both run the check. The old timer is orphaned too. Separately, one exception from CheckAndAddAlertIfRequired jumps to the outer catch and ends the loop for good.

My plan is to move the reset into SubscribeForAlert. It will create the event, set the flag, and create and start the thread inside a lock on a new private lock object, so these happen before the thread can run. I considered making the fields volatile, or joining the old thread before starting a new one. Volatile does not fix the ordering. Joining could block the caller for up to 24 hours while the old thread sits in its wait. An ownership check is cheaper. On entry, the thread takes the same lock, returns if _AlertModelDetectionThread is not Thread.CurrentThread, and otherwise copies the event into a local. From then on it waits only on that local, so a later subscribe cannot swap the handle under it. Both the loop condition and the post-wait check also test that the thread is still the current one, so a replaced thread drops out at its next wake-up instead of running a check.

The timer becomes a local as well. I assign it to _AlertModelTimer so other code that uses that field still works; I still need to check what UnsubscribeToAlert does with it. The thread reschedules its own local timer and disposes it in a finally block, so every thread cleans up its own timer however it exits. CheckAndAddAlertIfRequired gets its own try/catch, so a failed check falls through to the 24-hour reschedule rather than ending the loop.

Some edge cases remain. A superseded thread may stay parked in its wait until its own timer fires or someone signals its event, because nothing signals the old event once the field is replaced. It exits harmlessly when it does wake, and it is a background thread, so shutdown is not blocked. The first-entry check also covers a thread that starts after it has already been replaced.

Tests should cover these cases. Subscribe followed at once by unsubscribe must never run a check. Subscribe, unsubscribe, subscribe in quick order must lead to one check per due interval, never two. A check that throws must not stop the next scheduled check.